The PCB via properties view model no longer compiles against the current contracts and interop types. The via structure feature enums now use different member names for the tenting and capping feature types and for the top, bottom and both sides. Short `Contracts.` references have become ambiguous. The members this view model names for thermal relief and for default focus no longer match. The view model should build again and keep behaving as it does now. Tenting sync, thermal relief edits and default focus in simple pad mode must keep working.

Today this view model keeps via tenting flags and via structure features in step in both directions. When a feature's side changes, it sets `IsTentingTop` and `IsTentingBottom` on the `PcbViaDataObject`. It does this only for the mask feature, or for the plating feature when `ViaStructureType` is `TViaStructureType.eViaSingleSided`. When the tenting flags change, it finds the mask feature through `GetFeatureByType` and calls `SetFeatureSide` or assigns `FeatureSide`. It also guards against echoing its own writes with `tentingSyncronization`. All of this uses the old enum members `eViaMask`, `eViaPlating`, `eTop`, `eBottom` and `eBoth`, across `ViaStructureFeatureType`, `TViaStructureFeatureType` and `ViaStructureFeatureSide`. Those names no longer exist, so the file fails to build.

The fix is a straight rename, with no change to the logic. The mask feature becomes `ViaStructureFeatureTypeTenting` and the plating feature becomes `ViaStructureFeatureTypeCapping`. The sides become `ViaStructureFeatureSideTop`, `ViaStructureFeatureSideBottom` and `ViaStructureFeatureSideBoth`. I have to apply this in every place: the side switch, both tenting-flag branches, the loop that rebuilds flags from the feature side, and the loop that forces `ViaStructureFeatureSideBoth`. Before I rename, I want to confirm in the enum definitions that tenting really is the old mask value and capping the old plating value. A wrong mapping would still compile but would quietly break the single-sided case. The comment above the condition still talks about the mask and plating features, so its wording needs a look against the new names. `TViaStructureType.eViaSingleSided` and `TPadMode.ePadMode_Simple` keep their names.

The override of `GetActiveSizeAndShape` returns `Contracts.IBaseWrapper`. In this namespace `Contracts` probably no longer resolves to the one contracts namespace, so I qualify it as `InteractiveProperties.Contracts.IBaseWrapper`. Sibling view models need the same kind of fix. Some qualify `ValidationException` and `PropertiesPanelDisplayMode` the same way. The via stitching and via shielding view models get a `using Common = ...Contracts.Common` alias. I could add a `using` alias here instead. I would rather qualify the single reference, because that keeps the edit local and avoids adding an alias that could clash with other usings.

In the layer radius wrapper handler, the case `nameof(PcbLayerRadiusWrapper.ThermalReliefData)` probably no longer compiles, because the thermal relief data now sits under `PcbThermalRelief`. A `nameof` over a different member path could hide a name mismatch. I will use the literal `"ThermalReliefData"` instead, so the case still matches the name the wrapper's change notification carries. I still need to check which property name is actually raised.

`DefaultFocusedPropertyName` returns `nameof(Diameter)` in simple mode, and `Diameter` no longer matches what this view model exposes. Simple mode already treats `LayerDiameters` as the active size: `GetActiveSizeAndShape` returns its first entry. So focusing `LayerDiameters` fits. The other pad modes still return `nameof(HoleSize)`.

Tests should pin down the behaviour that survives the rename. Setting a tenting feature to top, bottom or both should give the matching pair of flags. Toggling a flag on a via with an editable tenting feature should move the feature side. In a single-sided structure, the capping feature should also drive tenting. A change notification named `ThermalReliefData` should still reach `SetThermalReliefData`, including with multiple layers selected. The default focused property in simple mode should be `LayerDiameters`.